The ConfigKeys members have uninformative names such as ModeKey and FirstKey through SixthKey. Readers of the product-status code and the API client cannot tell what each key holds without tracing it. Each key should be named for what it actually holds, with behaviour left exactly as it is.

UpdateProductStatus asks ProductDetector.GetProduct for the product stored under ConfigKeys.ModeKey. If nothing is found, the panel keeps its old values and simConnect is not told about access. OnProductChanged ignores the name it receives and always refreshes that same product. "ModeKey" tells a reader nothing. The value is the product name to look up, so ProductName says what it is. The API client has the same problem: it builds URLs from FirstKey plus SecondKey, FourthKey, FifthKey or SixthKey, and those read better as BaseUrl, LoginPath, ActivationsPath, ProductsPath and StatusPath. I'm renaming the members instead of adding comments or wrapper accessors. That keeps one name per value and makes every call site explain itself.

This is a pure rename, so the lookup, the null check and the URL concatenation stay the same. The members are renamed in ConfigKeys itself, and the doc comments that mention ModeKey are updated to match. Any other references elsewhere in the project still need a look. The build will catch any I miss. A test should confirm that UpdateProductStatus still loads the same product, and that the assembled URLs are unchanged.